The broiler setup table's grid preparation still calls datagridDisplay through the explicit set_CellPresentation and set_ComboCellList accessor methods. The other tables are moving to ordinary indexed-property assignment on the same members (CellPresentation, ComboCellList, ColumnAlignment, ColumnPresentation). This file should follow that style so the code base stays consistent and reads naturally for VB. The natural-ventilation combo cell must behave exactly as it does today: the same cell is made a combo box, and the same yes/no or natural-vent items appear for each table version and controller type.

SetupBroiler.PrepareGridForDisplay calls the base preparation first. It then turns column 1 of m_intNaturalVentilationRow into a DataGridViewComboBoxCell through set_CellPresentation. After that it fills the cell's list with repeated set_ComboCellList calls, one item per call. For Table_Version 1 the items are the PP_Yes_No strings for NO through YES. For versions 2 and 3 the listed ANREX and RTP controller types get the same yes/no items, and every other type gets the PP_NaturalVentCombo strings for NORMAL through STATIC. The only issue is the call form. The explicit set_ accessors work, but they are awkward compared with property assignment, and other table classes are switching to assignment.

I'll rewrite each call as an indexed property assignment: CellPresentation(row, col) = a new combo cell, and ComboCellList(row, col) = the language string. One point needs care. ComboCellList is probably a property whose setter appends an item rather than replacing the list. AugerLayoutMemoryVersion22 relies on exactly that when it assigns PP_NONE and then each auger into the same cell. So assigning inside the loops keeps the add-one-item-per-call behaviour, and the order of items must not change. I won't collect the items into an array and set them once. That would change the semantics and the combo indices that the save path probably maps back to enum values.

The presentation assignment must still come before the list fills, as the comment in the method says. I leave the version and controller Select Case alone. A test should show that, for each version and for a listed and an unlisted controller type, the cell is a combo box with the same items in the same order as before.